The bookmark collection's entity and table lists drop a name when it appears inside a name already listed. Adding "Employee Placement" and then "Employee" leaves "Employee" out of both lists, so later lookups miss it. Each distinct name should appear exactly once.

The entity list is built as quoted, comma-separated names. Before adding one, the code runs a plain IndexOf for the bare entity text and adds it only when the result is -1 or 0. After "'Employee Placement'" is in the list, "Employee" is found at position 1, so it is skipped. The 0 case only matters for an odd match at the very start. The table list has the same flaw: "SETUP_EMPLOYEE" matches inside "SETUP_EMPLOYEEPLACEMENT" and is dropped.

I want whole-entry matching without splitting the lists apart. For entities, I'll search for the quoted form, with apostrophes doubled, and add only on -1. I still need to check that this matches how entries are actually quoted when appended. For tables, I'll wrap both the list and the name in commas so only a full entry matches; this assumes entries are joined by a bare comma. The test adds "Employee Placement", then "Employee" twice. It should pin that the shorter name is kept in both lists and the repeat is still left out.